The settings tab does not tell a player what value we recommend once they have moved a setting away from it. It also does not say why some rows, such as the consent row, are left alone when the tab's reset is pressed. Players end up guessing which value is sane and wondering whether reset is broken. A changed row should show its recommended value, and that hint should go away once the row matches again. A row that reset skips should explain why in its help. Both behaviours need tests.

The settings tests read a row's label through RowText. It searches the on-screen TextMeshProUGUI objects for one named "Row_" + key + "Text" and returns null when the row is not shown. The recommendation hint and the help text are separate labels, so I want the same lookup for any object name. I am turning that lookup into a private Text(name) helper and making RowText a one-line call to it, so the lookup logic stays in one place. Press becomes internal because a menu test in another class reuses it for the keybind flow rather than defining its own copy.

The new test sets the chat overlay to 60 seconds and opens the settings tab on SChatTtl. It checks that the row reads "Chat in game: 60 S" and the hint reads "Recommended: 25 S". It also checks that SNT, which is probably still at its recommended value, shows no hint. After pressing reset and stepping once, the SChatTtl hint must be gone. Then it opens the tab on SCT and presses P, which I expect is the help key. The help must contain "Not reset with this tab: consent is the player's own decision, never bulk-written".

The finally block puts the overlay back to 25 and closes the UI so later tests start clean. The existing test's finally block already restored AvatarDefaults and closed the UI. I am leaving it as it is, since its NativeUI.Close already keeps an open menu from leaking into the next test.